The GVF solver output reader returns only the first three values per node and the first two per conduit for a time step. Any further per-element results the solver writes are never returned, even when the caller's results array has room for them. Callers need these extra values when the output holds them.

The node read method seeks to a node's position and reads three singles into results. The conduit read method seeks with CalculateConduitOffset for the given time step and conduit and reads two singles. Slots beyond those stay unread, though the records in the file probably hold more values. I want to keep the existing readers and decide how much to read from the length of the results array. Nodes get a fourth value when results.Length is greater than 3. Conduits get three more (indices 2 to 4) when results.Length is greater than 2.

Callers that size the array to the old counts keep exactly the old behaviour. One edge case is the conduit branch. It checks only for more than two slots, so an array of three or four would overflow, and it has to be at least five. Where the results arrays are allocated still needs a look, along with whether the offset calculations (CalculateConduitOffset and the node equivalent) match a record stride that really includes these extra fields. A test should read a known file with both the short and the full array sizes and check every value against the expected ones.